When a player joins a multiplayer session while the host is still sending the world, prosthesis changes made during that window can target a body the joiner has not loaded yet. Those changes are lost today instead of being applied once the body arrives. The joiner should end up with every change. The late-join test should cover this timing, and clients should count as ready only once the world is fully loaded.

The late-joiner test applies Alice's wood foot before Carol connects and waits for "joined as client". Carol then gets the prosthesis from the normal snapshot, so the race never happens. Being joined as a client does not mean the world is loaded, so an Apply that comes in between finds no body for netId=1 and is dropped. I want a message that can't resolve its target held as pending and retried once the body exists. The session fixture should also gate on "world is loaded" rather than "joined as client", so other tests don't start while Bob is still loading.

In the test I take server.Mark before Carol starts and wait for "Carol joined" from that mark. I pass the same mark to the snapshot wait instead of LastIndexOf on the whole log. Then I run the prosthetics command while Carol is most likely still loading. Carol's log should show "ClientReceive_Apply netId=1 resolved=False" and then "[Snapshot] retried Apply succeeded netId=1 rootIdx=9". After that the existing checks still hold: snapshot done with bodiesSeen=3, RemoteApply root=ok, and the LookAt result. An open edge case is whether the command can land after Carol has loaded, which would make the unresolved line never appear. I need to look at load timing on the client side. The pending-retry logic itself lives in other files.